The POSClient forms in this file and several sibling forms (POS248_3, LORLALIX, POS017, POS018 and others) probably no longer compile. Each of these classes is partial, and the same members appear to be declared in more than one part of the class: the font name constant, the memo boxes, the lookup editors, the result grid, the tool list, the tab colours and the field-tracking integers. The compiler rejects a type that defines a member twice. The project should build again and each form should keep one declaration per member, with no change to how the forms behave at runtime.

In this form, the field region declares many members directly in the code-behind part. There is the FONT_NAME constant, the inplaceEditors array, and four note memos: mmUpdateNote, mmOpenNote, mmDefineNote and mmCheckNote. There is the gcCheckResult grid and the cCheckTypeTwo column. There are eight SearchLookUpEdit fields covering Type1 and Type2 for check, update, open and define. There is the clsTools binding list, and there are the four COLOR_TAB_* values. The sideline region adds fIntField, fIntTypeOne and fIntTypeTwo, each set to 0. The class is partial, and the other part probably declares the same names as well. Two declarations of one member in a single type is a compile error, so the form cannot build.

The same pattern shows up in the sibling forms. POS248_3 declares its tab pages, lookup editors and full colour set in its code file. LORLALIX does the same, and POS017 and POS018 declare grid columns, buttons and text edits. The pattern is consistent, so I will handle all these forms the same way.

I see two ways to remove the duplicates. One is to delete the code-behind declarations and keep the other part. The other is to strip the other part and keep the hand-written copies. Controls such as memos, grids, columns and lookup editors are usually created and wired in InitializeComponent, and the designer tends to regenerate that part. Any declarations I removed from that side would probably come back on the next designer save. So I will remove the declarations from the code-behind and keep the XML doc comments in place.

Before I delete each declaration, I need to check that the remaining declaration matches it. It must have the same type, since the code uses SearchLookUpEdit, MemoEdit, GridControl and BindingList<DTO_FRIDAY_DefineTools>. It also needs a compatible accessibility, because POS017 and POS018 mark some fields as internal and some as private. FONT_NAME is a const, so the surviving copy must also be a const with the same value, "Segoe UI Light". Otherwise the font could change or code that relies on a constant could fail. The three fInt fields are explicitly initialised to 0. An int field already defaults to 0, so losing that initialiser changes nothing, as long as the surviving declaration does not set a different value. The colours would default to Color.Empty, which is the state the POS248_3 comment describes until fRender loads DEFINE_COLOR rows. Once the declarations are gone, the doc comments no longer sit on a member and may raise compiler warnings, so they need a look afterwards.

The main check is that the whole solution builds with no duplicate-definition errors, including the forms whose files I don't change by hand. After that, each form should open and show the same behaviour as before. Tabs should take their configured colours, the lookup editors should fill from clsTools, and the memos should receive the same text. For this form, a test should confirm that fIntField, fIntTypeOne and fIntTypeTwo still start at 0 and that the font name used for rendering is unchanged.